When File > Salva writes back several open POU text views one after another, only the first POU's functions get listed. The Funzioni panel and the project's function dictionary end up missing the functions of the other texts. Every saved text should have its functions listed.

UpdateDocument in the POU view runs MenageCommand(1) to write the text back. It then calls _project.Functions.UpdateFunctionsList with the POU's source split into lines and returns straight away. The parse runs on a worker, and the dictionary drops a new request while one is still running. So when Salva calls UpdateDocument on each open view in turn, the second and later requests arrive during the first parse and are lost. The project manager already copes with this by waiting on ParseTerminated after it asks for a parse. I'll do the same here: after the request, sleep in short steps (10 ms) until ParseTerminated is true. That is why System.Threading is needed.

I'm choosing to wait rather than queue requests inside the dictionary. Queuing would change shared code that the project manager also relies on, and waiting copies a pattern that already works. The wait blocks the UI thread, but parses of a single POU should be short. If ParseTerminated ever stayed false, the loop would never end. I should check that a dropped request can't leave it false.

The test should open two views, Foo and Bar in separate POUs, and call UpdateDocument on both back to back. It should then assert that the functions-updated event fires and that both functions are found.